When the rate-this-app popup closes via "remind later", the main menu beneath it should stay as it was, with its maps and the builder-mode tray still showing. Coming back from that popup should be handled like the other overlay popups, so the menu doesn't lose its lit state.

In MainMenuView there is a condition on FlowManager.Instance.LastUsedActionKey. It excludes a set of overlay actions: the more-apps content verification, the Chartboost age gate and parent verification popups, and the dialog prompt. For any other key, the block runs. Per its comment, that block turns the camera off after 0.15 s and the tray after 1.5 s. The rate-this-app popup opens over the menu but is not among the excluded keys. So, probably, when "remind later" returns control to the menu, the menu treats it as a real transition and tears down its camera and tray, even though it never left.

The fix that matches the existing pattern is to add "GO_TO_RATE_THIS_APP" as another exclusion next to the other popup keys. I'm not adding a separate flag or reworking the check. I still need to confirm that this is the exact action key the flow uses to open the popup. The existing J40 test should step the engine loop well past the 1.5 s tray delay and then assert that BuilderModeTrayController's game object is still active in the hierarchy.